The daily order-type insights drop the last day when the start time of day is later than the end time of day. For example, 1 March 10:00 to 3 March 02:00 returns only 1 and 2 March, so orders on 3 March vanish from the chart.

The handler builds the list of calendar days from `(request.ToDateTime - request.FromDateTime).Days + 1`. `TimeSpan.Days` truncates, so for 1 March 10:00 to 3 March 02:00 it yields 1 and the range has only two dates. The repository still returns orders up to `ToDateTime`, but any count keyed on 3 March has no slot in `allDates`, so it disappears. Each date is already normalised with `.Date` inside the `Select`, so only the count is wrong.

My fix is to subtract `ToDateTime.Date - FromDateTime.Date` before taking `.Days`, which counts calendar days regardless of time of day. Rounding `TotalDays` up would overshoot, for example 10:00 to 12:00 two days later gives three plus one, so I'm not using it. The repository call keeps the raw datetimes. A test should query 1 March 10:00 to 3 March 02:00 and expect three points, with the 3 March subscription order counted.